The PF525 Step Logic wizard page still tags each drive parameter control with the old wizard-controls parameter type (Word). The rest of the wizards now describe parameters with the ZenmeTro parameter types, so this page is out of step with them. The affected controls are the digital input and output combo boxes, the speed reference selectors, the accel/decel and max-frequency text boxes, motor feedback and reverse disable. Every one of them should bind through the current parameter type while keeping its port and parameter number, so the page builds and reads and writes the same drive parameters as before.

Today every parameter-bound control in this page's InitializeComponent builds its ParameterID from port 0, a parameter number and RADrvWizardControls.ParameterType.Word. That covers DigitalIn2/3/5/6/7/8, OptoOut1/2, RelayOut1/2, SpeedRef, SpeedRef2/3, m_MotorFdbk, RevDisable, Accel1/2, Decel1/2 and MaxFreq. Each control also sets ParameterNumber and PortNumber separately, and those values match the numbers passed to ParameterID, for example 72 for OptoOut2, 443 for Decel2 and 535 for motor feedback.

The wider codebase is moving parameter typing over to ZenmeTro. The sibling PF525 page moves from ParameterType.Normal to ParameterType.RealParameter and brings in ZenmeTro with a using directive. The PF755 pages move Discrete and Integer to RealParameter too, and one of them builds ZenmeTro.ParameterID explicitly. So the old per-kind distinctions (Word, Normal, Integer, Discrete) are being folded into a single RealParameter value. This page is one of the places still pointing at the old enum. It probably stops compiling, or quietly disagrees with the others, once the rest of the migration lands.

I will add a using for ZenmeTro at the top of the file. Then I will write the type as plain ParameterType.RealParameter in each constructor call. I could fully qualify every occurrence as ZenmeTro.ParameterType, the way the PF755HPC page does. But the other PF525 page already uses the using-plus-short-name form, and matching it keeps the two pages consistent and the lines short. I'll keep the port and parameter numbers, the (ushort) casts and the separate ParameterNumber/PortNumber assignments exactly as they are. The only thing that should change about a control is its type tag.

The risk is name resolution. The file keeps its RADrvWizardControls import and now adds ZenmeTro. If both namespaces still export a ParameterType or a ParameterID, the unqualified names become ambiguous and the build fails. I need to check which namespace owns each name after the migration. If the clash remains, I'll fall back to qualifying them. A second point is that this is designer-generated code. If someone reopens the form in the designer, it may rewrite these lines. So the using directive and the chosen type have to be something the designer serialises back the same way, and that needs a look once the form is reopened.

Beyond this file, any code-behind for this page that builds ParameterIDs by hand, for instance when it reads cached parameters, should get the same treatment. Other wizard pages that still name Word, Normal, Integer or Discrete need the same conversion. Some of those are probably among the files being changed alongside this one. I also need to confirm that whatever consumes ParameterID treats RealParameter correctly for values that used to be tagged Word. The enum selections, like the digital input modes and the speed reference source, and the numeric entries, like accel times and max frequency, now share one type. Their read/write and scaling behaviour should not shift.

A test should load the page and check each listed control. Its ParameterID must carry port 0, the same parameter number as its ParameterNumber property, and RealParameter as the type. It should also cover a round trip against a drive or simulator. A combo box, say DigitalIn2 on parameter 62, and a text box, say Accel1 on 41, should each read and write the same values they did before the type change.